When the splitter runs with console output turned on, the "Clean tags" line in the banner prints the collection's type name, not the configured tags. It should list the actual tags, or nothing when none are set, so users can check what the run will do.

The banner formats configuration.CleanTags straight into "Clean tags: {0}". CleanTags is a collection, so string.Format calls its ToString and prints a type name. I'll join the entries with ", " and print an empty string when CleanTags is null, so the line never throws and never shows junk. Building the string inline next to CenterString keeps the fix in the one place that prints it. A helper on Extensions would be more than one call site needs.

The console path has no test yet, so I'm adding one that runs the built splitter with "showoutput" on a file of 12 books split by "book" in blocks of 10. It checks for "Split tag: book", "Clean tags: ", "Saving file: books.001.xml" and the closing "Press any key to close this window." prompt. It also checks that books.002.xml holds 2 records, which proves the split still works when output is shown. The test probably depends on the run not blocking at that prompt under redirected input, so that needs a look.